Two model objects from the NSX policy bindings that carry identical extra JSON properties (fields not mapped to declared members) are treated as unequal, because Equals compares those extras by reference. Equality and hashing should take their contents into account, so deserialized objects compare by value.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference check, so two separately deserialized instances with the same unmapped fields are never equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison that matches Newtonsoft's own notion of equal JSON. I'm not going to compare the AdditionalProperties dictionaries entry by entry myself, because the JToken values inside would still compare by reference. I keep the existing null guard on AdditionalProperties around the hash step. I still need to check how that property relates to _jsonExtensionData when the data is null.

The same pattern repeats across the model classes, so each one's Equals and GetHashCode changes the same way. Files without a using for Newtonsoft.Json.Linq need the fully qualified name. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.